The relay result enum repeats its own type name in every member, so call sites read as `UnityRelayResultType.UnityRelayResultSuccess`. That is noisy and against usual C# naming. Members should be named without the redundant prefix, e.g. `UnityRelayResultType.Success`, and every caller, including the relay test UI, should be updated so the project still compiles.

The test UI in `UnityRelayTestUI` hands callbacks to `NetUnityRelay.Instance.InitializeRelayInterface`, `CreateRelayServer` and `ConnectWithJoinCode`. Each callback compares its result to `UnityRelayResultType.UnityRelayResultSuccess` and sets a local flag such as `initSuccess`, `serverCreationSuccess` or `joinSuccess`. The prefix on the member repeats the enum's type name. I am renaming the members in the enum's own declaration, so this file has to switch to the short name `Success` at all four comparison sites. Once the declaration changes, the old name no longer exists and would fail to build.

I am not keeping obsolete aliases for the old names. Callers are probably few and all inside the project, and aliases would leave two spellings around. The other members probably get the same treatment, and any code that switches on them or logs them needs to be checked too. If anything serializes or displays the enum by name, the text will change. I still need to look for such uses, because numeric values stay the same only if the declaration order is kept. A compile check is the main verification. A quick run of the host and join paths in the test UI should confirm that a success result still sets the flags.